The Salesforce connector no longer fits the engine's current connector interfaces, so the engine cannot load it. The engine's reader loader builds the pull reader from a transform definition, a design-mode flag and the system connector, then initialises it with an audit controller. The push connector is built from its arguments and then handed records and an audit controller. Lookups, controller resets and the error-action and update-operation enum names have also moved on. The connector needs to build and run under the engine as it is today, while its pull, push, lookup and error-handling behaviour stays the same.

Today the pull interop only has an initialisation path. It stores the definition and design mode, transposes the system import into the definition, builds an SFIOController and calls base.Initialise. The engine's reader loader does not do that. It constructs the reader with (TransformDefinition, bool, SystemConnectorDTO) and then calls Initialise(ITransformAuditController). So I need a constructor with that signature that chains to the base constructor. The hard part is ordering. The definition has to be transposed before either the base reader or the IO controller reads it, and a constructor initialiser cannot run statements first. I'll use a static Transposed helper inside the base-call arguments. Transposed returns the same definition after running SetupTransformDefinition with GetSystemImport, and that forces both of those to become static. C# evaluates base-call arguments left to right, so the base-reader argument, which calls Transposed, runs before the SFIOController argument is built. That is what makes the ordering hold. The engine also hands the reader an audit controller in Initialise(ITransformAuditController), and for now that method can do nothing. The old initialisation path stays, but base.Initialise now needs the read-init-path option as well, so I pass GlobalResources.XML_ATTR_XML_READ_INIT_PATH_OPT.

Lookup now takes a Transaction, because the engine passes one. The method ignores it for now. Elsewhere the same interface work applies. PushDataInterop needs an engine-facing constructor plus Process(iterator, auditController) that forwards to the existing Initialise. ResetController takes a Transaction. The error-action and update-operation values move to the eTransformErrorAction… and eUpdateInsert names. I have to map each old name to its new one carefully. Continue becomes Continue, the halt/stop values become Abort, and the log/omit values become RejectRecord. Otherwise the choice of batch size and processor would silently change.

For tests, I want to pin three things. Constructing the pull interop leaves TransformSubType set to reader before the base reader sees the definition. The lookup results are unchanged when a transaction is passed. Each error action still picks the same processor and batch size as it did before.